The terrain solid generation has several problems. Solids returned for the terrain do not show the foundation cutouts. Estate solids get disposed even though they must stay alive. Texture coordinates on the two side walls at constant X are wrong. Temporary solids leak on every rebuild. A failed Delaunay triangulation, or a document whose AEC environment cannot be resolved, leads to null dereferences. I want the terrain to come out with correct geometry and texturing, with temporaries released and estate solids kept intact. Those two degenerate cases should be handled quietly rather than crashing.

There are two places that fetch `env` through `AECManager.GetEnvironment(Document)`, with null whenever `Document` is null. Both then loop straight over `env.Terrain.TerrainElements`, and a comment even admits the null case is not checked. With no environment there are no terrain elements to refresh or to remove and reinsert into the views. So the right behaviour is to skip the loop. I wrap each loop in an `env != null` guard rather than throwing.

When `TerrainMath.DelauneyTriangulate` fails, the solid builder currently returns null. The existing comment says `AddRange` in `ConstructSolidGeometry` then receives null. Returning an empty `SolidCollList` is better, because every caller that iterates or adds the result works unchanged. The later path that calls `GetSolidForTerrain(false)` indexes `tmp[0]` directly, though, so it needs a `Count == 0` check that returns null. The method already returns a `Solid`, so returning null there probably matches what callers expect for "no terrain". That still needs a look at its call sites. A test with points that cannot be triangulated should pin down both outcomes: an empty collection and a null solid, with no exception.

The two wall polygons at `startX2` and `endX2` sit at constant X, yet their texture u coordinate is taken from `startX2`/`endX2`. The u coordinate of such a wall therefore spans the X extent instead of the wall's own Y extent, and the texture is distorted. The u coordinate has to follow Y (`startY2`/`endY2`), just as the walls at constant Y presumably use X. Z stays the v coordinate, and the normals are untouched.

In the clipping routine, the first pass deliberately skips `BEstate` elements so their solids are not disposed. The second loop then calls `ClearAndDispose` on every element anyway, which defeats the first pass. Estates must only be cleared there. Several temporaries are also never released. These are `pRest`, which is used only for `VolumeAboveGround`, `curElementSolid` after it has been scaled, and `overTerrain` after `rep.Difference(overTerrain)`. I still need to confirm that nothing reads `curElementSolid` after that point. I also need to check whether `overTerrain` is created on the path where `targaTerrainEle` is null, because my dispose only covers the non-null branch.

The building-clipping backup currently copies `rep` with `new Solid(rep)` on every iteration. `Solid.Difference` returns a new solid, so I can keep the original reference as `backup` instead. When the result is not computable, I dispose the failed result and restore `backup`. That drops one full copy per building. The else branch should probably release the superseded solid. I need to check what it currently does with `backup` so I neither leak it nor dispose something still in use.

Finally, `solids.Add(rep)` happens before the foundation clipping. The comment says as much: the reassignments of `rep` during that clipping never reach the returned list. I move the add to after the foundation loop, so the returned solid carries the foundation cuts. I should also make sure the foundation code disposes any `rep` it replaces. Tests should check four things: a terrain with a foundation comes back with the cut volume removed, estate solids stay usable after a rebuild, the side-wall vertices get Y-based texture coordinates, and a document with no resolvable environment passes through both loops without error.